On Mono, the UI test driver leaves each grid in a bad state once setup rows are added and the form is shown. The grid takes its new-row placeholder as current and opens an edit on it, so a test acting on the data sees a half-begun row and the wrong current cell. Before each test body runs, the form should be in a clean state: no pending edit, and the current cell on the first real row.

Today the driver runs setup(d.form), shows the form, asserts that d.answers is empty, and hands straight over to body(d). Under Mono, a DataGridView bound to a table that already has rows takes the trailing new row as current, and its BindingSource begins a row there. A test such as the single-machine reorder one then clicks buttons and reads rows while that unmade row is still pending. That can add a spurious row to the table or send edits to the wrong place. I want one settling step between Show and body. I could fix this per test, or reach for named controls, but Form1 has many grids and binding sources across its machine types. Instead I reflect over Form1's non-public instance fields. On every BindingSource I call CancelEdit, which discards the pending new row. On every DataGridView I move the current cell to row 0 in the same column.

I guard the grid move on RowCount > 1 and a non-null CurrentCell. An empty grid, whose only row is the new row, has nowhere better to go, and a grid with no current cell should be left alone. I still need to check that FieldInfo and BindingFlags are imported (System.Reflection). A test should pin this down. After setup adds three rows, a reorder or a normal-approximation run should see exactly those rows and no blank extra row.